The backup database form can write a backup but offers no way to bring one back. Users who need to roll a database back to an earlier backup file have to do it outside the tool. The form should restore a chosen database from a chosen backup file. It should report success or the error, and warn clearly when the file is missing.

The form already has a backup routine that runs an OleDbCommand on the shared connection `cn`. It wraps execution in Try/Catch and reports through MessageBox. Restore is the mirror of that, so I am adding a private `RestoreDatabase(Database, Path)` that follows the same shape rather than building a separate form or a different data path. Unlike backup, a restore overwrites the target database with the file's contents. A missing file should therefore be caught before anything is sent to the server. I check `System.IO.File.Exists(Path)` first and stop with a warning if it is false. That check runs on this machine, while the server reads the file itself, so a path that only exists on one side can still fail. In that case the Catch shows the exception text.

The statement is "RESTORE DATABASE ? FROM DISK = ?". OleDb `?` markers bind by position, not by name. The database parameter must be added before the path, and the names P1 and P2 are only labels. I use MessageBoxButtons and MessageBoxIcon enums instead of numeric codes, in line with the other forms. A test should confirm that a nonexistent path shows the warning and never executes the command. It should also confirm that the database and path arrive in the right order. What calls this method and how the file is chosen still needs a look.